The shop, mission and etc. tests drive the game through multi-command runs, such as a tap followed by a wait and a print. Under Mono only the last command of such a run actually executes. Taps are lost, waits never advance frames, and the title wait can spin on prints without the game moving. The tests then fail, or pass for the wrong reason. Every command passed in a run should execute in order, with the last one's output returned. A fresh device should count as ready once the title's loading (registration, sync) is over.

Almost every step in this class goes through Play.Run with several commands at once: "tap X", "seconds 1", "print" in the Home loop, "until Ver 60" followed by frame loops in Title, and the tap/"seconds 1" pairs that Taps builds with SelectMany and a trailing "print". Play.Run returns the last output through Select(...).LastOrDefault(). Mono's LINQ, given a Select over an array, takes the last element directly and never projects the others. So only the final command runs. In Home the tap on TitleScene.OnTouchScreen and the skip button never happen, only the "print". In Title the loop over "frames 10", "print" never advances a frame. Taps sends nothing but the closing print.

The cause is lazy evaluation, so the fix has to run each command eagerly. I add a small static Run(params string[] commands) to the class. It loops over the commands, calls Play.Run on each one singly, and keeps the last result. With an empty array it returns "". LastOrDefault would have given null for a string instead. Every call site in the class then goes through Run: Home, Title, Taps, the equipment creation, the user name, the sound loop, the return to title, the change-terminal code, and both takeover tests. The equivalent fix inside Play.Run itself would be tempting. But two of the other test classes are getting the same local helper, and I keep this class consistent with them. Whether Play.Run should change for its remaining multi-command callers still needs a look.

Title also needs its wait rethought. It currently loops up to 300 times until the print shows "scene TitleScene" and App.Instance.PlayData?.Info.UserID is non-empty, then waits two seconds. I tie the condition to what the screen prints instead. It now loops while "scene LoadingScene" is still present or "scene TitleScene" is absent, with the same 300-iteration cap and "frames 10" plus "print" per round. The title's loading covers registration and sync, so its end is the right gate. This also matches how the sibling classes judge the title ready. Once loading is checked directly, one settling second is enough.

There are edge cases in how each run ends. Several call sites pass the return value to Assert.Contains, so the last command must be the one whose output matters: an "until ..." or a "print". I keep those orders exactly. The sound loop calls Run with a single tap, which behaves the same as before. The takeover test's recovery sequence after a wrong code ("tap MessageBoxWindow.OnClickOKButton", "seconds 3", "until Ver 60", "seconds 3") now really waits. Before, only the last "seconds 3" ran.

Because taps now actually happen, the hide-tween spacing in Taps matters. Each tap is followed by "seconds 1". A window hidden and shown again within its 0.15 s tween stays hidden, so this spacing must hold. The Home loops still stop on "scene StoryScene" or "scene HomeScene" within their 30 and 60 rounds. After that Home asserts "scene HomeScene" from "until MainHeaderPanel 60".

The tests themselves should pin down the behaviour. Home must really reach HomeScene with the dialogs closed. Equipment creation must persist two level-1 swords in the reloaded save. The user name must survive Reload. The change-terminal cancel must make the old code fail on a fresh device. The takeover must carry "旧端末P" across. Each of these only means something now that every command in a run executes.